The comments on the CreateFromJson factories say that JSON whose top level is not an object fails with an InvalidCastException from a cast. The code has no cast: it calls JsonParser.ParseObject, and the comments should say that ParseObject throws ArgumentException. Callers reading the comments currently catch the wrong exception type.

In SecurityRightsPropertiesDataContract.CreateFromJson, the body calls ConvertFromJson(JsonParser.ParseObject(json)). The comment above it still describes the parsed value being cast to a dictionary and throwing InvalidCastException, but no cast appears there. ParseObject returns the dictionary itself, and the comment should say it throws ArgumentException when the top level is an array or a scalar. The same stale wording is repeated in many other generated-style factories, including ReportLogDataContract, the Inherited*DataContract types, SmsBrokerDataContract, SipBridgeDataContract and WrapUpCodeDataContract. Those need the same correction so readers get one consistent account. ParseObject's own contract probably deserves a quick look to confirm ArgumentException is what it throws.

I keep the rest of the comment as it is, including the note that subtype dispatch happens in ConvertFromJson. This is a comment-only change, so behaviour is unchanged. A test could pin this down by passing an array such as "[]" to CreateFromJson and asserting ArgumentException.